Scripts across the game still call the save-value helper through the old class name `DeEnCrypJ`. The rest of the code is meant to use `DeEnCryp`. Having two names for the same job is confusing, and it blocks retiring the old one. The bonus shop, the online bonus screen, the tournament result code and the fighting-style code should all go through `DeEnCryp`.

Nothing a player sees should change:
- coin balances, opponent levels, learned styles and pending bonuses already on a device must keep loading exactly as before;
- the server requests must send the same values.

The bonus shop reads and writes almost every value through static helpers on `DeEnCrypJ`:
- opponent levels under keys "29", "28", "26", "14", "75", "12", "76" and "97";
- the coin balance under "23" and the pending bonus under "16";
- the player id under "21" and the current opponent under "Opp";
- the style list through `DataOfFighterStyle`;
- the "kt" field posted with a purchase, built with `phpEn`.

Other scripts follow the same pattern through the same class: the fighting-style code, the `online` daily-bonus logic and the tournament reporting in `AB`. What I want is for every one of these call sites to name `DeEnCryp` instead. Then there is a single helper name in use, and the old one can eventually go.

The approach is a straight substitution of the class name at each call. I keep the method names and arguments exactly as they are: `DeMd5XXSum`, `Md5XSum` with its key and value, `DataOfFighterStyle` and `phpEn`. I also leave the long if/else chains in `LevelOrg` and the level-saving method in place, even though they could be folded into a lookup table. Restructuring them in the same pass would mix a rename with a behaviour change, and it would make it harder to confirm that nothing else moved. Changing the name only at the bonus shop and leaving the others for later is not an option either: the goal is that no caller depends on `DeEnCrypJ`.

Everything rests on one assumption: `DeEnCryp` must expose those same four static methods with the same signatures, and they must give identical results. That matters most for data already on the device.
- Existing saves were written by the current helper. If `DeMd5XXSum` under the new name read them differently, `int.Parse` on key "23" or "16" would throw, or a balance would silently change.
- `StyleCnt` splits the decoded style string on "~" and subtracts one for the trailing empty element. A change in the decoded text would shift that count, and `ShowProp` would report the wrong number of styles.
- The "kt" value sent alongside the player id, or the stage in the tournament code, has to come out the same from `phpEn`, or the server would see different requests.

Before I rely on this I need to confirm those method bodies match what is currently called.

Some edge cases are already present and I am not touching them:
- `WWWRecBuy` returns early when the decoded id is "0".
- The opponent branches fall through to a final `else` for unknown names.
- `SaveStyle` writes nothing for an unknown opponent.

All of these keep working as long as the decoded values are unchanged.

Beyond the bonus shop, the same renaming is needed in:
- `SwitchFightingStyle`, `SaveStyle` (keys "777" to "784") and `ShowInfoOfStage`;
- the `online` bonus transfer and timing keys "202", "203", "48", "41", "43" and "38";
- the coin refresh and result form fields in `AB`.

After that I will search the whole project for any remaining `DeEnCrypJ` reference, so none survives in a file I have not opened yet.

Tests should pin down five things:
1. A value written with `Md5XSum` under a key reads back through `DeMd5XXSum` unchanged.
2. A value saved under the current helper still decodes to the same text under `DeEnCryp`. Key "23" holding a number is a good case, since it goes through `int.Parse`.
3. `StyleCnt` returns the number of saved styles for a string like "2~5~".
4. `phpEn` gives the same output for a fixed id as it does today.
5. Adding coins in the shop, through the 60-coin path or the `amtAdd` path, leaves key "23" holding the expected new total.